Per-PDO test result names, such as DisplayName_<supply type>_<index>, and property-bag keys are built from whatever an enum's ToString() gives at runtime. Reports and lookups need the enum member's stable declared name, so they stay predictable and match what users expect.

Each QC test case builds its per-profile PDTestResult name from ObjTestCaseDetails.DisplayName, the PDO's supplytype and the 1-based position. Most do this with supplytype.ToString(). A few rely on implicit string concatenation, which calls ToString() anyway. One case also looks up VOLTAGE_ITERATION in the PropertyBag by PropertyItem.VOLTAGE_ITERATION.ToString(). All of these tie result names and keys to runtime enum formatting, not to the member name as declared. That formatting can also give a bare number for an undefined value.

I plan to route every one of these sites through a single DeclaredName() extension so they all produce the name the same way. Fixing only the explicit ToString() calls would miss the implicit-concatenation sites, so I am changing those too. The PropertyBag lookup needs the same treatment so its key still matches. The file that uses that lookup probably needs a using for AppFrameWork to reach the extension. Other QC files still need a look for the same pattern.

A test should check the exact result name for a PPS and an APDO PDO. It should also check that the VOLTAGE_ITERATION lookup still finds its value, and that the default of 500 still applies when the value is missing.